Calls to Instantiate across the UI and gameplay scripts still cast their result to GameObject. They do this with "as GameObject", with a C-style cast, and in one spot with both at once. The casts are redundant noise and trigger IDE warnings. They also hide the fact that Instantiate already returns the prefab's type. The code should be cleaned so each spawned object is used directly, with no change in behaviour.

In BoxOpeningResult, three places spawn objects: Add, the tail loop, and PlayOpenBoxAnimation. They clone _itemGameObject, _tailGameObject and _particleGameObjects[_boxId], and then apply "as GameObject" to the result. These fields are probably typed as GameObject. If so, the call binds to the generic Instantiate<T>, which already returns GameObject, and the cast does nothing. The same redundancy shows up in many other scripts. SkillManager even has "(GameObject)Instantiate(prefab) as GameObject", and PetManager uses a plain C-style cast. I'll strip the casts everywhere instead of adding more explicit types or a helper wrapper. The language already gives the right type, and a wrapper would only add indirection.

The one thing to verify at each site is that the source really is typed as GameObject. If a variable were typed Object, dropping "as GameObject" would fail to compile rather than quietly change behaviour. That makes a full build the real check. FightSongItem loads with "Resources.Load(path) as GameObject", so its local is already GameObject, and only the Instantiate cast goes. Runtime behaviour stays the same, since the same overloads with the same position, rotation and parent arguments produce the same clones. No new test is needed beyond confirming that the project compiles and that spawned items, tails and particles still appear.